The main-window test harness answers message boxes with its own polling timer. That timer runs for the whole program run, from the splash screen through shutdown, so it can click through boxes that no test step meant to answer. It also keeps its own list of the captions it answered, and no other test can use the same answering. I want boxes answered only while a test's check runs and while the harness disconnects afterwards. That answering should be the shared behaviour other tests use, so a startup box that nobody expects is not quietly accepted.

Today `Run` clears `Answered` and starts a 200 ms `Timer` before anything else. On each tick it clicks the `AcceptButton` of every open modal form whose exact type is `DarkForm` and whose `AcceptButton` is set, and records the form's caption. The timer lives until `Application.Run(new SplashScreenEx())` returns and is disposed only then. So it covers splash-screen startup, the window coming up, `check`, the disconnect, and `main.Close()`. That is wider than intended. Because the test only asserts afterwards that a caption landed in `Answered`, an unexpected box anywhere in that span is accepted without the test noticing.

I'll narrow it by wrapping the part that needs answering in the shared `MessageBoxes.Answer` helper. That part is `check(main)` with its exception capture, plus the `BTN_Connect` click and two-second wait taken when `MavInterface.BaseStream.IsOpen`. I'm not keeping a private timer here, because the answering should live in one place for every test. I still need to look at how that helper finds and accepts boxes, and make sure it keeps the "first button" behaviour the comment above `Run` promises. `main.Close()` stays outside the wrapper, so a box raised on close would no longer be answered; I think that's acceptable for now. The `ColorModeSwitched` reset, the failure rethrow after `Application.Run`, and the polling for the main window stay as they are.

Without `Answered`, the safety-settings test loses its `CollectionAssert.Contains(MainWindow.Answered, "Safety settings")`. I'll replace it with a comment saying the "replug battery" box is answered by `Run`. The `safety.IsDisposed` assertion right after the click still shows that the box was accepted and the form closed. A test should confirm that a box raised inside `check` is accepted, and that a failure thrown inside the wrapper still reaches the caller.